When creating a VFlash partition from an image fails because the method does not start a job, the call returns an empty error string. Callers cannot tell this apart from success. The failure should say so and include the MessageID that came back.

Right now CallCreatePartitionUsingImageMethod returns a null DCIM_LifecycleJob whenever the method's return status is not the one that starts a job. The existing comment already admits the gap: in that case errorString stays empty, and to a caller that looks the same as success. All the retry and polling logic sits inside the non-null branch, so a null job drops straight through and nothing is reported. The out parameter jobID probably holds the MessageID in that case, because the new test expects "VF017" to appear.

I'm going to add an else branch that sets errorString to "Create VFlash Partition Job failed. MessageID: " plus jobID. I'll also update the comment so it says the MessageID is now reported. The non-null path stays as it is. The test should run CreatePartitionUsingImage against a failing controller and check that it returns that exact message with VF017.